The Conic components, including Ellipse In Triangle, still build their Nomen with the old rank value `Rank.Ordinary`, which the current Grasshopper2 API seems not to accept. The curve components need to target the current API again, so they compile and keep their panel placement and ranking.

Right now EllipseFromTriangle passes `Rank.Ordinary` to its Nomen, along with the "Curve"/"Conic" tab and panel, exposure 55, and the nickname "elC". The rank enum in the Grasshopper2 version we now build against probably no longer has that member, and `Rank.Normal` looks like its counterpart. Every sibling in the Conic panel except ArcGreatCircle uses the same old value: the circles at exposure 10, the other ellipses at 55, and Circle From Value at 1. ArcGreatCircle uses `Rank.Unranked`, and I am moving it to `Rank.Normal` as well. So this is one sweep across the Conic components, not a fix to a single file.

For this class I only change the rank member. Name, description, exposure and nickname stay the same, and so does the IoId, so saved documents still resolve. Other API drift goes along with the sweep. Field inputs now use explicit `UiNumber` construction. EllipseFromNPoints switches to `Access.Twig` and `PlaneFitResult.Inaccurate`. EllipseFromTriangle's own inputs probably need a look for the same kind of drift. The check that matters is that the project builds and that the components still show under Curve > Conic at their existing exposures.